The connection-checker registry uses `ECourierType` member names (`Pekaes`, `CzLogistik`) that don't match the names used across the rest of Shipping, so the code no longer builds. Register the PEKAES and CZL checkers under the courier type names used everywhere else, so that connection checks keep working for those couriers.

The constructor fills `checkersDictionary` with one checker per courier, keyed by `ECourierType`. Two keys, `ECourierType.Pekaes` and `ECourierType.CzLogistik`, differ from the spelling used in the corrector factory, the shipment panel presenter and the currency validation, which refer to `PEKAES` and `CZL`. Those are the names I move to here. The other keys (DPD-style uppercase `GLS`, `UPS`, `PPL`, plus `FedEx`, `InPost`, `Ruch`, `AllegroOne`) already match that usage, so I leave them as they are.

I won't add aliases or keep the old members alongside the new ones. Two names for one courier would let the dictionary and the factory switches silently disagree. Because the dictionary is keyed by the enum, the key must be exactly the member that shipments carry, or the lookup will miss.

The checker classes `Cl_PEKAESConnectionChecker` and `CL_CZLConnectionChecker` stay the same. Any other references to the old member names probably need the same rename. A test should confirm that looking up `PEKAES` and `CZL` returns their checkers, and that every registered courier type resolves to a checker.